Callers across the code reach the Tabbles_decl helper that switches work onto a background thread under the name Background(). That helper's name is changing, and every caller, including the periodic 150-minute loop, must follow it so the project keeps building and behaving as it does now.

In this Invoke, the code calls Tabbles_decl.Background() to get a new computation on every run. It binds SleepAndResumeStep.SleepAndResumeInstance after it, through BindDeclThenSleep. The doc comment above says the same thing: the background step must finish before the 150-minute sleep starts, and if it throws or is cancelled, the sleep is skipped. I am updating both the call and the comment to the new name, bg(). I am not keeping Background() as an alias, because then two names would point to the same helper and the old one would drift.

The same call appears in many other places: the random-delay loop, activation, the database transactions, the PDF opening, configFile, comments, mainSplit1 and mainSplit2. Each of those has to switch in the same sweep. A test should confirm that the order is unchanged: the sleep starts only after bg() completes, it is skipped when bg() fails, and each Invoke builds its own computation.